Many of the summary comments in this file point to a sibling overload by writing out a pseudo-signature, such as "UninitializedMove(std.ShortVector*, short*, short*, short*)" or "DestroyEntry(std.BfMicMapAllocator*, std.BfMicMapPair*)". Those parameter lists don't match how the methods are actually declared (System.Int16* and similar). They look like references but aren't checked, and they push the comment lines well past the width used elsewhere. I'd like each of these comments to name the overload it means in plain words and to fit the usual line width. The same cleanup is going on in the neighbouring files, so the wording should match theirs.

The file has a lot of near-identical helpers that differ only by element or payload type: UninitializedMove for the vector types, DestroyEntry for each map allocator, CopyMemmove, MaxSize, Dereference and Reverse. Instead of repeating the explanation, each variant's summary says it does the same thing as a named sibling. The name is written with a parenthesized parameter list. Sometimes that list uses C# keyword spellings like short*, ushort*, uint* and sbyte* where the real declarations use System.Int16*, System.UInt16* and so on. Sometimes it uses the namespaced struct names. The comments read as if they were precise references, but nothing verifies them. They already disagree with the declarations in spelling, and they make the summary lines run long.

What a reader actually needs is to know which overload is meant and where to find it. For that, the distinguishing parameter type plus a direction is enough: "the ShortVector overload of UninitializedMove above", "the BfMicMapPair overload of DestroyEntry above", "the sbyte overload of Reverse just above". I'll use that form throughout. It matches the wording already used in the related files, such as "the CUnit overload of Destroy", "the FaderMapTree TreeErase below" and "the GpioCommandSlotArray overload of ElementAt above". Keeping one phrasing across the whole set matters more to me than any particular wording.

I considered turning the references into real cref links with the exact declared parameter types. I'm not doing that. The signatures are long pointer-typed lists like std.UShortVector*, System.UInt16*, System.UInt16*, System.UInt16*, so each comment would get longer rather than shorter. A cref also couples the comment to exact parameter types that the other files in this effort are deliberately not naming. Plain prose keeps the comments short, and it stays correct if a parameter's spelling changes.

The direction words are the part that can go wrong. Each "above" has to be true. For the vector cases, that means the UShortVector, UIntVector, IntVector and ByteVector overloads of UninitializedMove must be declared earlier in the file than the CopyMemmove that points to them. The ShortVector one clearly precedes the UShortVector, UIntVector and IntVector variants. I still need to check the ByteVector one, because its position isn't obvious from the CopyMemmove comment. The same check applies to the BfMicMapPair DestroyEntry, the StringList MaxSize and the ByteStringIterator Dereference. For Reverse I'm saying "just above" because the sbyte overload sits right before the byte one. The factual content of each comment stays as it is. That includes the byte counts ("3 elements move 6 bytes", "12 bytes"), the payload offset at byte 8, the claim that the tag argument only selects the overload, and the note that the signed swap moves the bit pattern unchanged.

When rewording, I'll rewrap each summary so its lines stay around the width the rest of the file uses. That means the one- and two-line comments become two lines where needed. Only comment text changes. No declaration, offset or call is touched, and the generated XML docs keep the same members with reworded summaries. The other files that use the signature-in-parentheses style, in both doc comments and ordinary // comments, get the same treatment so the style doesn't end up split across the codebase.

There's no behaviour to test here. What's worth pinning down is that the build is unaffected and the documentation stays consistent. A simple check could scan the summary comments for a method name immediately followed by a parenthesized type list, so the old style doesn't creep back in. Beyond that, I'll read each rewritten reference against the file to confirm that the overload it names exists with that distinguishing type and is on the stated side.